The private accessor classes that our unit tests use to reach into types such as ResourcesSettingsSection, AntiForgeryFilter, TestController and HandlerCacheItem are hard to read. Every getter, setter and method wrapper builds its parameter-type and argument arrays in locals with opaque names like a0/a1 (or a/b in some places). The class summaries also begin with a half-English "This类型…" that reads as a mistake. Please make these accessors readable to someone maintaining the tests, with consistent local names and a clean summary line. Test behaviour must not change at all.

In the ResourcesSettingsSection accessor, each property wrapper (Compress, GenerateETag, CacheDurationInDays, Version and the read-only Resourcess) builds a Type array and an object array and passes both to m_privateObject.Invoke with the compiled accessor name, such as "get_Compress" or "set_Version". Getters use zero-length arrays. Setters use one-element arrays holding typeof(bool), typeof(float) or typeof(string) and the incoming value. The getter result is then cast back to the declared type. The locals are called a0 and a1, which says nothing about which array holds the signature and which holds the values. That matters because the two arrays have to be read as a pair to see which overload reflection will bind.

I will rename a0 to types and a1 to args throughout. These are just the two roles that Invoke's parameters play, so the wrapper now reads as "invoke this name with these types and these arguments". I considered inlining the arrays directly into the Invoke call. That would make the getters shorter, but it would push the explanatory comments about unboxing and signature binding away from the code they describe. Keeping the explicit locals with better names costs nothing and stays close to the current shape.

The same rename applies to the sibling accessors. AntiForgeryFilter_Accessor's OnActionExecuting, TestController_Accessor's Index and CR, and HandlerCacheItem_Accessor's ETag and Content use a0/a1. The element accessor uses a/b with array initializers. I will keep each file's array style as it is, whether that is fixed-length arrays filled by index or initializer expressions, and only change the names. That way types/args means the same thing everywhere. The summary line "This类型已包含…" becomes "此类型已包含…" in each accessor, so the sentence is consistently Chinese. There are probably more accessor files in the test project with the same pattern, and I will need to look through them so the naming doesn't end up half-converted.

The main thing to be careful about is that nothing observable moves. The member-name strings passed to Invoke, such as "get_Resourcess", "set_CacheDurationInDays" and "OnActionExecuting", must stay byte-for-byte the same. A typo there only fails at run time when the method can't be found. The ShadowingAttribute strings, the array lengths, the typeof entries and the casts on return values also stay as they are. Renaming a local to args is harmless inside these bodies, because none of them has a parameter or field with that name. I still need to check that no wrapper elsewhere takes a parameter called types or args, since that would clash.

I am also dropping the summary block above Resourcess that explains the doubled "s". The inline comment inside its getter, about only a getter being shadowed, stays. The property name, the ShadowingAttribute and the "get_Resourcess" string are unchanged, so the accessor keeps reaching the same member.

For verification, the existing tests that go through these accessors should pass without edits, and that is the real check that I only renamed locals. A useful test pins down round-trips. Setting Compress, GenerateETag, CacheDurationInDays and Version through the accessor and reading them back should return the same values. Reading Resourcess should return a non-null collection. Calling the TestController Index and CR wrappers should still yield an ActionResult. If any Invoke name or type array had been disturbed, those calls would throw a missing-method error instead.